When the Mirror form is already open and the user picks Change > Mirror Copy from the menu, the form ignores the command and keeps behaving as a plain Mirror. The result is that the original entities are moved instead of copied. Picking Mirror Copy should switch the open form to copying, and picking Mirror should switch it back, so the menu command always does what it says.

The Mirror form decides between moving and copying from its Copy checkbox, checkAddEntities. That box is set when the form opens. A later menu command that reaches the already open form passes through SetExtraData, and this form does not override it, so the box keeps its old state. My fix is to override SetExtraData, call the base first, and then, when func starts with "CurrentFunction", set checkAddEntities.Checked to base.CurrentFunction == 1. That one rule covers both directions. I am assuming that value 1 means Mirror Copy, which I still need to confirm in the base form. I prefer handling this in the form over closing and reopening it from the command, because keeping the form open preserves the user's input and focus.

The test draws line 2-3 on the three points and selects everything. It then runs Change.Mirror followed by Change.MirrorCopy and stores points 1 and 2 as the mirror line. The test should pin down two things: point 3 stays at (1040, 2030), and a new point appears at (1040, 1970).